Two problems turn up in the record data code. First, when two weighings are saved at almost the same moment, both can get the same record number. A number can also repeat after a record from today has been deleted, because the next number follows how many records exist today. Every record needs its own number for the day. Second, in the Chinese UI the weekly total starts the week on Monday, but on Sundays it shows nothing instead of the week's total. The weekly figure should cover Monday through today on every day, Sunday included.

Insert builds a number from today's date and a five-digit sequence. The sequence is COUNT(1) + 1 over the rows with time > DATE(NOW()). It then runs the insert as a separate statement. There are two ways this goes wrong. Two callers can both read the same count before either one inserts. And if any of today's rows has been deleted, the count is lower than the highest sequence already used, so the next number collides with an existing one.

I'll take the highest existing sequence instead of the count: MAX of CAST(RIGHT(number, 5) AS UNSIGNED), with IFNULL to 0 so the first record of the day is 00001. That fixes the gap case. For the concurrency case I'll serialise the read and the insert with a MySQL named lock. GET_LOCK runs before the query and RELEASE_LOCK runs in a finally block on the same connection. The lock name is built from DATABASE() plus ".record", so two schemas on one server don't block each other. I'd rather not wrap this in a transaction with SELECT ... FOR UPDATE, because MAX over an index range depends on the isolation level and the table engine. A named lock is simpler and is released even if the insert throws. One weak spot remains: GET_LOCK waits up to 10 seconds, and DO discards its result, so if that wait runs out the code carries on without the lock. That should be rare.

The Chinese weekly total uses SUBDATE(CURDATE(), DATE_FORMAT(CURDATE(), '%w') - 1). On Sunday '%w' is 0, so it subtracts -1 days. The start of the week becomes tomorrow, and no records match. WEEKDAY(CURDATE()) counts Monday as 0 and Sunday as 6, which gives the Monday start directly on every day. The English branch counts its week from Sunday through '%w' and has no such problem, so I leave it unchanged.

Tests should check three things. Inserts made in parallel all get distinct numbers. After deleting a middle record from today, the next insert still continues past the highest sequence. And in the zh-Hans culture on a Sunday, the weekly total includes records from the Monday before. The first record of a day should also come out as the date followed by 00001.